When the Takepicture window is resized with its corner grips under Mono, it can be dragged smaller than its minimum size or larger than its maximum size. It should stay within those bounds on Mono just as it does under .NET, so the form cannot be resized into an unusable shape.

Right now the resize handler sets Me.Size to AppSize - CurPos + Cursor.Position. That is the size taken at Sync, grown by how far the cursor has moved since then. The comment above it says MinimumSize and MaximumSize clamp the result. That holds on .NET, where Form enforces those limits when Size is assigned. Mono's Form lets the assignment through, so dragging a grip far enough goes past either bound.

I'll compute the candidate size into a local first. Then I clamp each dimension on its own: raise it to at least MinimumSize, then cap it at MaximumSize with Math.Max and Math.Min. The result is assigned once. Clamping in the handler is simpler than relying on a Mono override, and both grips share this path, so the top-left corner still stays put. One edge case: a MaximumSize of 0 usually means "no limit", and capping at it would collapse the form. I still need to check what MaximumSize is set to. A test should drag past both bounds on each axis and check that the size stops exactly at the limit.